When a control changes a method that several controls share, the Set it sends is encoded using that control's own data type. The method's actual data type is the one set by the first control registered for it. So a control with a different type can send a malformed value to the device. The Set should always use the method's data type, and a test should cover a shared method.

Right now the handler calls Register(ctl), which returns the list of controls bound to that parameter. It then calls SendSet with ctl itself. So the encoding of the outgoing Set depends on whichever control the user happened to touch. When a second control shares a method with the first one but has a different data type, the bytes sent do not match what the method expects. I want SendSet to take controls[0], the first control registered for the method, while the parameter and ctl.Blob still come from the changed control. ShowValue stays the same. I'll add a comment explaining why the first control is used.

In the GapXoverPanel test, the control list currently includes ctlButtonPushPush4. I'm replacing it with ctlLFMute, which probably shares its method with a control of a different type. The test then exercises the case where the changed control is not the first one registered. It should pin down that the Set reaching the StandInDevice is encoded with the first control's data type.